In the serialization writer, the nullable-boolean writers store their three-state byte in a local named `tmp`, which says nothing about what it holds. Rename such placeholder locals so the encoded value is self-describing, with no change to the bytes written. This makes the encoding easier to follow and to check.

Today `Write(bool?)` and `WriteNullableBoolean` each compute a byte that is 0 for null, 1 for true and 2 for false. Each stores it in a local called `tmp` and passes it to `_writer.Write`. The comments already explain the encoding, but `tmp` hides that the value is the encoded form. On the reading side the matching locals are named `val`, which is just as vague. I rename the writer locals to `encoded` and leave the expression unchanged, so the output is byte-for-byte the same. I am not extracting a shared helper for the duplicated ternary, because that is a structural change beyond a naming cleanup.

The reader should get the same treatment so the two sides read alike. The nullable-boolean reader's local becomes `encoded`, and the locals in the DateTime and TimeSpan readers become `ticks`, since those values are tick counts. Because only local names change, existing round-trip tests should pass untouched. A test worth keeping or adding writes null, true and false, asserts the stored bytes are 0, 1 and 2, and reads each back.